Looking up a single driver by token does not work as intended. The lookup sends the request to "/drivers/bytoken/single" without its token data, so the server never sees which token to resolve. The token from the request needs to reach the server, and the request and response must use the drivers' custom serialization like the other driver types.

Right now GetSingleDriverByToken calls _proxy.Get<GetSingleDriverResponse> against the read-only URI for "/drivers/bytoken/single". A GET carries no body, and the call never passes the request object, so the TokenData inside GetSingleDriverRequest is dropped. The endpoint therefore cannot know which driver to return. I could try squeezing the token into the query string, but token data is probably too large or too structured for that. Switching to _proxy.Post<GetSingleDriverRequest, GetSingleDriverResponse>(request, uri) sends it in the body. I keep the same CreateReadOnlyMethodUri path. The server side probably has to accept POST on that route, and I still need to check that.

Once the request type goes through the proxy, it needs a serializer. The constructor comment says any type sent or received without a registration misses the custom serializers. So I register both GetSingleDriverRequest and GetSingleDriverResponse with driversWriter and driversReader. A test should confirm that the outgoing call is a POST whose body holds the serialized TokenData, and that a response deserializes back through the custom reader.